The test base class does not isolate tests well enough for the new save and services tests. Several singletons and static fields survive from one test to the next, including network time, IAP, the application object, ads, URL opening, sound and music lists, the current save slot, the pets data path and the game-active flag. Saves also run on background threads, so a test cannot tell when a save has reached disk. Disposal can then delete the data folder while a save is still writing. Each test should start clean, and tests should be able to wait for a finished save.

The base constructor already clears a few statics: ParseObjects, MyPlayer and Events. Every other singleton or static cache keeps its value across tests. A second Boot in another test would then reuse a stale MyNetworkTime, MyIAP, MApplication, MyAppodeal or MyOpenURL instance. The same goes for MySound.sounds and MyMusic.musics, and probably for audio sources that no longer exist. SaveController._currentSlot would point at the last test's slot. PetsData._path and AtomicActionChecker.GameActive likewise carry over. I reset each of these the way the existing lines do with SetStatic. The slot goes back to -1, the game-active flag to false, and the pets path is rebuilt from Application.persistentDataPath plus "/data/".

Saving is harder, because LoadSaveHelper and SaveController write on their own threads. I add a WaitForSave helper that takes a condition and polls every 20 ms. It treats a save as half done while any "*Temp.xml" exists under DataPath or tempSaveSlot.bin is present. It needs the condition to hold with no save in flight on two polls in a row, since one quiet poll could fall between two writes. It fails an assertion after 10 seconds. Polling the folder is better than hooking into the threads, because tests then assert on what actually reached disk.

Dispose currently deletes DataPath right after EngineLoop.Reset. A save thread that is still writing would throw, and an exception on a thread would end the whole run. So Dispose first waits with an always-true condition whenever the folder exists. The host program needs the same idea after Application.Quit. The tests should cover saving on the interval, on a balance change and on quit, plus the fallback to the old copy of a slot after damage.